On the admin support ticket screens, an id that doesn't exist or isn't visible to the current actor makes things blow up. Opening the edit page, changing the status, or adding a reply to such a ticket (for example one that was just deleted) throws instead of answering properly. The edit page should return a 404. The status and reply actions should return a clear "The support ticket cannot be found." error.

In the support ticket controller, Edit, ChangeStatus and AddReply all look up the ticket through VistorBehavior.QuerySupportTickets(Actor) filtered by id, then call FirstOrDefault. When the id is unknown or hidden from this actor, that lookup gives null. The code then uses the result straight away: Edit reads Status on it, ChangeStatus compares t.Status with the posted status, and AddReply goes on to fill in the reply for it. Each path ends in a null reference exception. A deleted ticket's old URL is enough to trigger it.

I'll check for null right after each lookup. Edit is a page GET, so HttpNotFound fits. ChangeStatus and AddReply are called from page script and reply with JSON, so they should return Json with an Errors message, "The support ticket cannot be found." run through Localize. I'm not throwing or redirecting, because the script probably already reads Errors. The order Detail and customer edit actions have the same unguarded FirstOrDefault, so they get the same HttpNotFound guard. The tests should delete a ticket and then check three things: its edit page returns 404, and posting ChangeStatus and AddReply for that id returns the not-found message. A Detail request for a nonexistent order id should also give 404.